Loading or saving the data file fails when the Model namespace contains a non-public type. Every Model type is handed to the XML serializer as an extra type, and it cannot handle non-public ones. Saving and loading should keep working, while public subclasses of the declared field types still round-trip.

Right now GetExtraTypes goes through every type in every loaded assembly and collects any whose Namespace is "Model" into extraTypes. That array goes to the serializer so that subclasses of declared field types can be written and read back. The problem is that XmlSerializer only accepts public types. A private or internal helper class, or a nested private type, in the Model namespace gets swept up too, and then building the serializer throws. Filtering on type.IsVisible removes those types. IsVisible is stricter than IsPublic because it also requires every enclosing type to be public, so a public class nested inside an internal one is excluded as well.

I'll also update the doc comment to say that only public types are included. The scan over all assemblies stays as it is. A test should add a non-public type to Model and check that main.xml still saves and loads. It should also check that a public subclass of a declared field type still round-trips. Compiler-generated nested types are probably skipped by the filter too, but that is worth confirming.